The email agent helper has naming that is inconsistent and partly misspelled. A region header reads "SendAutoEmais". One method parameter is written with a leading underscore, as if it were a private field. In the recipient-gathering code, locals carry underscore prefixes, and one of them misspells "Person" as "Peron". This makes the code harder to read and search, and it makes locals look like fields. Please bring these names in line with the usual C# conventions for parameters and locals and correct the spelling, without changing how emails are built or sent.

The helper has a region named "SendAutoEmais", which is a typo. One method takes a parameter called _isServiceRestart. That method checks it to clear isPendingEmails when the service is restarting. Further down, the method that collects recipients declares locals named _personNotificationAssignmentInfoList, _individualPeronNotificationSettingsInfo and _personInfo. That code loops over the person notification assignments returned by GetInfoListForEmailAgentUser and loads the settings for each one. It keeps only settings with a PersonID above zero. For the Email or Application category it checks SendEmailNotification, looks up the person, and adds the email to toList unless it is empty or already present. All of that logic is correct. The only problem is the names. The underscore prefix is the field convention, so locals and parameters look like class state, and "Peron" makes searching for "Person" miss that variable.

The fix is a pure rename. I'll call the parameter isServiceRestart and the locals personNotificationAssignmentInfoList, individualPersonNotificationSettingsInfo and personInfo, and correct the region label to "SendAutoEmails". I'll leave the other identifiers alone, such as notifiCategoryCriteria, because the task covers the underscore prefixes and the "Peron" misspelling. I'll also leave the explanatory comments unchanged, since they still describe the behaviour correctly.

Renaming the parameter needs some care. Callers pass it by position, so they don't need to change. A caller using the named-argument form _isServiceRestart: would break, though, so I still need to check for that across the project. I also need to confirm the new local names don't shadow or clash with existing fields. This matters most for personInfo and personNotificationAssignmentInfoList, which could exist as members elsewhere in the class. Inside the foreach, personNotificationAssignmentInfo is already the loop variable. The new list name differs from it only by the "List" suffix, which compiles but is worth a glance for readability. A region label has no effect at compile time.

Behaviour must stay identical. Only settings with a PersonID above zero count. Only the Email or Application category counts. SendEmailNotification is still required. Empty emails are still skipped. The ContainsKey check still keeps the first entry for a duplicate address, and the value list still holds "Email", "PersonID" and the PersonID as a string. Inside the method, clearing isPendingEmails when the restart flag is set must remain the same.

I don't need a new test for a rename. A successful build plus the existing tests for recipient building and the restart path should be enough. If I add a test anyway, it should cover a few things. Two assignments resolving to the same email should produce one toList entry holding the first PersonID. Settings with PersonID zero, or with SendEmailNotification false, should add nothing. Passing true for isServiceRestart should leave pending emails unprocessed.